After Auto on the vertical section plot, the well is placed with the axis at the next 1000 below it, but its top can fall off the top of the picture. The surface station and the casing drawn around it are then not visible, so the user sees a section that starts partway down the well. Auto should always fit the whole well, surface included, with the surface station and its casing visible inside the picture.

In the Auto handler of QP_frmPlot, the code picks MyGraphs.VScale as the larger of the two candidate scales. It then projects the top-left data corner, built from MinXVert and MaxYVert, to work out how far the plot must shift. Only later, after VSP and TXTVSP are set, does it compute MyGraphs.MaxTVD. That value rounds d down to a whole multiple of the scale and then always adds one step. The surface is drawn MaxTVD above the axis, because the axis reads MaxTVD. The shift, though, was sized from MaxYVert, which probably does not include that extra rounded step. So the surface can end up above the top edge.

My fix is to compute MaxTVD and fill MaxTVD.Text right after VScale is chosen. The projected corner then uses MyGraphs.MaxTVD in place of MaxYVert, so the zoom-out check and the shift work from the same height the axis reads. I could instead pad MaxYVert by a step. That would duplicate the rounding rule and could drift from it. Using MaxTVD itself keeps a single source. Moving the assignment also has to leave the later ResetVerticalPlot seeing the same MaxTVD as before, and it should.

The test already runs Auto with Casing ticked. I'll add a check that computes the surface row, VertOffPt.Y times the height minus MaxTVD times Vscaler. It asserts that this row lies inside the picture with room below it, and that the pixel just under the surface at the well's x is DimGray, which is probably the casing drawn around the top of the well.